On Linux under Mono, the "what's new" menu item in the general menu opens no browser, so users never see the news PDF for new versions. The menu items that download the MySQL connector and the Crystal Reports runtime do nothing there either. Each should open its URL in the user's default browser, as on Windows. The news document should still follow the program's language.

Today the menu handlers pass a URL straight to Process.Start and rely on shell execute to open the default browser. That works on Windows. Mono's shell execute never runs the desktop's opener, so nothing opens. The news handler picks NovedadesGW.pdf when pbIdiomaActual is "ES" and NovetatsGW.pdf otherwise, and that choice is fine. Only the way the URL is handed off fails. I can see three such calls: the news item, the MySQL connector download, and the Crystal runtime download. They should all go through one private helper on the menu form. On Unix the helper runs xdg-open with the URL. On other systems it keeps Process.Start(url), so Windows behaves as before. I prefer this to patching each call site separately. The comment next to the Crystal download, which talks about Process.Start using the shell, needs rewording.

A test can't watch a real browser, but xdg-open honours the BROWSER variable. The test points BROWSER at a small shell script that writes its argument to a file. It sets the language to "ES", clicks mnuConsultarNovetats, and polls for the file for up to 100 tries of 100 ms, since xdg-open runs asynchronously. It then checks that the Spanish PDF URL arrived. The script writes to a temp file and renames it, so a half-written file is never read. The test restores the language and BROWSER afterwards.